Deleting a Northwind product that no longer exists in the database breaks the delete flow in the example controllers. When the concurrency check fails because the row has already gone, the handler tries to read the product's current name and price from the database, finds nothing, and errors out. Instead, the user should see a clear message saying that product N°X no longer exists and that the deletion was abandoned. The listing should then be shown as usual.

In each Northwind example controller, Supprimer catches the concurrency exception and takes the single entry. It calls GetDatabaseValues and formats a "Le prix du produit '…' a changé" message by indexing into the result for ProductName and UnitPrice. When the product has been deleted, or never existed, GetDatabaseValues returns null, so that indexing fails. The fix is to test for null first. In that case the message uses only victime.ProductID: "Le produit N°{id} n'existe plus. Suppression abandonnée." Otherwise the existing price message stays. Each controller keeps its own follow-up: it resets the entry to Unchanged or Detached and then calls its own Index overload. I could have looked at the entry's current values instead. But the database values are what decide whether the row still exists, so checking them for null is the direct signal.

This pattern is copied across four controllers, one using an interpolated string, so each gets the same branch. The tests should pin the new message for every controller that has the handler. A product ID that surely doesn't exist, such as 999, reliably triggers it. I'll keep the expected prefix in one shared constant so the text is written once, and assert with StartsWith on ViewBag.Message. That covers the simple controller, the sorted one, the filtered one and the paginated one, each called with its own Supprimer signature.